Saved lists of decimal numbers do not survive a round trip on devices whose culture uses a decimal comma, such as Russian. The dictionary-of-lists format joins list values with a separator, and on those devices a value like 1.5 is written as "1,5", which then collides with that separator and reads back as the wrong values. The same data should write and read back identically whatever culture the device is set to, so saves stay intact and portable between players' machines. Other callers of the number parser should keep working as they do now.

Convert_T_TList_DictionaryToString writes each list value with sb.Append((object) obj), which ends up in the value's ToString and so follows the current culture. On a ru-RU device a float 1.5 becomes "1,5". ConvertStringTo_T_TList_Dictionary splits each record's value part on the list separator and feeds every piece to StrToTemplate, which calls the plain TryParse overloads and therefore also parses in the current culture. When the separator is a comma, which the round trip below relies on, the decimal comma is indistinguishable from the separator: "1,5,2,25" splits into four pieces and the list comes back as four wrong whole numbers instead of 1.5 and 2.25. Even where no collision happens, text written under one culture and read under another can misparse, so the format is tied to the device.

The fix is to pin the culture for list values on both sides. On the write side I switch to Convert.ToString(obj, CultureInfo.InvariantCulture), which gives "1.5" regardless of device and leaves strings and integers as they were. On the read side StrToTemplate needs to accept a format provider. I add it as an optional IFormatProvider parameter defaulting to null, because other callers use StrToTemplate and I do not want to change their behaviour; with a null provider TryParse falls back to the current culture, exactly as today. The parser loop then passes CultureInfo.InvariantCulture explicitly. I scope this to list values and leave keys alone for now.

Passing a provider forces the overload that also takes NumberStyles, so I have to pick styles that match what the short overloads already use: NumberStyles.Integer for int, long and byte, and NumberStyles.Float | NumberStyles.AllowThousands for float and double. That keeps accepted input identical apart from the culture. I considered setting the thread culture to invariant around the whole conversion instead, but that is a global side effect, leaks if anything throws, and would affect unrelated formatting; an explicit provider is local and obvious.

Edge cases: data previously saved under a decimal-point culture is already in invariant form and reads the same. Data saved under a decimal-comma culture was already broken by the split, so nothing recoverable is lost. AllowThousands under the invariant culture treats "," as a group separator, but by the time a piece reaches the parser the separator has already been split out. Strings go through Convert.ToString unchanged, and the empty-list trim logic is untouched.

The doc comments on the parser, the writer and StrToTemplate currently say values go through ToString and numbers use the current culture; I update them to say list values are read and written in the invariant culture and that StrToTemplate uses the provider's culture, the current one when it is null. A short comment at the write site explains why, so nobody reverts it to a bare Append.

The test should set CultureInfo.CurrentCulture to ru-RU, build a Dictionary<int, List<float>> with key 1 holding 1.5f and 2.25f, write it with Convert_T_TList_DictionaryToString, parse it back with ConvertStringTo_T_TList_Dictionary<int, float>, and assert the list for key 1 equals exactly those two values. It must restore the previous culture in a finally block so other tests are not affected.